In the geometry code that flattens the rings of every region and then remaps them after faces are removed, the local names `vakenVertexs` and `orgVakens` say nothing about what they hold. That makes a delicate remapping step hard to read and review. The lists should carry names that say they hold ring vertex indices, and the original, pre-removal copy of them. This is part of a wider naming cleanup across the geometry kernel. Behaviour must stay exactly the same.

The code walks each region's rings and appends every vertex index to one flat list, `vakenVertexs`. For each flat position it also records in `pedSegments` which region, ring and slot the index came from. That list becomes `targets[0]`, and before `RemoveFacesAndRemap` runs, a copy is taken as `orgVakens`. Afterwards, for each tracked position, the remapped index is written back into `GroupSegmentVertexs`, and `ringMap` is filled from the old index to the new one. `ringMap` is then used to filter and rewrite `orgInEDs`.

The names hide all of this. "vaken" is unclear, and `orgVakens` only makes sense once you realise it is a snapshot of the list before remapping. The snapshot matters because `targets[0]` is the same list object that was added to `targets`, and `RemoveFacesAndRemap` takes `targets` by ref and may change it. So I rename them to `ringVertices` and `originalRingVertices`, which matches the existing `ringMap` and the comment above about flattening rings. I leave the other odd names, such as `pedSegments`, `uppEDs` and `orgSurEDs`, alone for now, to keep the scope narrow.

This is a local rename only, so no signature or caller changes. I still need to check that nothing else in the method, beyond the section I am editing, refers to the old names. Existing tests over this region and ring remapping should pass unchanged. A useful one to pin down is a case where faces are removed and the ring indices shift, checking that `GroupSegmentVertexs` and the rewritten inner edges match what the old names produced.